Several error paths misbehave when an App42 call fails with something other than "not found" (2601), such as a lost connection or another app error code. A logout that fails offline leaves the loading indicator spinning instead of ending with its popup. A failed delete during a save leaves the one-insert guard set, so later saves never write the player. A Facebook player's data lookup that hits any other app error wipes their coins and progress back to new-player defaults. Each of these should fail gracefully and leave the player's state intact.

All three callbacks decode the exception message with MiniJSON and bail out early when the result is null or has no appErrorCode. A network failure's message is plain text, so it takes that early exit. In UserLogOutResponse that skips everything after isUserAllowToLogOut is cleared, so the loader stays on. In DeletePlayerDataCallBack it returns without touching GameManager.issavedata. FetchResponse set that flag to allow a single delete-then-insert chain, and only the insert callback clears it. So one lost connection blocks every later insert. DataFetcher's FetchDataResponse12 has the opposite problem: every app error code falls through to the reset. Coins go to 2000, runs to 0 and so on, even though only 2601 goes on to the Facebook data step.

The fix is to stop treating a missing appErrorCode as a reason to return. A Hashtable indexer gives null for an absent key, so I can read the code as null when the table or key is missing and let one comparison against "2601" decide. In logout, a null code then reaches the non-2601 handling. That path probably turns the loader off and shows the NONETWORK popup, but I still need to confirm it does. In the delete callback, anything other than 2601 clears issavedata. In DataFetcher, the guard becomes "not 2601, return". I also update the comments that describe the old behaviour, in SaveData's summaries and in DataFetcher.

The test needs to cover each path. A logout exception with a plain-text message must end with the loader off and the NONETWORK popup. A delete failure while issavedata is set must let a following SavePlayerDataToServer write the player. A 1401 app error handed to FetchDataResponse12 must leave Total_Coins unchanged. That callback type is nested and non-public, so the test has to create it through reflection.